When the saved game file is missing, loading throws an IOException and the storage container opened for the read is left open. The next attempt to open a container then runs while this one is still open. A failed load should close the container so later opens work normally.

The load path opens the "BallsNWalls" container by calling BeginOpenContainer and blocking on WaitOne, then takes the StorageContainer from EndOpenContainer and reads the save data. The container variable is declared inside the try block. When the file is missing, an IOException is thrown and caught by the outer catch, which does nothing. The catch has no reference to the container, so it cannot dispose it, and the container stays open until the next open is attempted.

I'll move the declaration above the try and initialise it to null, so the IOException handler can see it. In that handler I'll dispose the container if it was actually opened. The null check matters because the exception could come before EndOpenContainer returns. The GamerPrivilegeException path stays as it is. The success path probably disposes the container already, but that needs a look. A test should load with no save file, then load or save again, and check that the second open succeeds.